When a player's avatar part has no colour chosen, its stored colour number is 0. Opening the body colour screen then throws an out-of-range error while the selection frame is being placed. Instead, the screen should open normally and show the frame on the first colour.

SceneAvatarBodyColor positions bodyColorSelectFrame by indexing bodyColorList with info.GetColorNumber() - 1. The colour number is 1-based, so a stored 0, meaning nothing chosen yet, becomes index -1 and the list access throws. The frame then takes the button's X plus SELECT_FRAME_POS_DELTA_X and the fixed SELECT_FRAME_POS_Y.

I'll clamp the number up to 1 with Mathf.Max before subtracting. That way 0 shows colour 1 and valid values are unchanged. I'd rather not add an early return or skip the frame, because the screen should still show a selection. I'm leaving the upper end alone; values above the list length would still throw. The same pattern exists in AvatarTutorialBodyColor and in SetColorFrameSelect of SceneAvatarEye and SceneAvatarHair, so they get the same clamp, and the Eye and Hair methods get updated comments. A test should check that colour number 0 puts the frame on the first button and that colour 1 and higher values land where they did before.